The 3D chart throws or mislabels data in several ordinary cases. A text-mapped field fails when a JSON row holds a number or boolean instead of a string. The category axis fails when an X value is null. DateTimeCategory axes fail on DateOnly, TimeOnly or DateTimeOffset X values. Average empty-point handling fails when the Y property is an int or decimal rather than a double. Under cultures with a comma decimal separator, the series description string gets a stray comma from Opacity. These inputs should render correctly under any culture.

The JSON path builds each point from a JsonElement row. X and Y already go through Chart3DHelper.GetObjectValue. Text, though, is read with GetProperty(GetTextMapping()).GetString(). GetString only works when the element is a JSON string or null, so a numeric or boolean label column throws. TryGetProperty already hands back the element as textValue. The fix is to use textValue.ToString(), which returns the raw text for strings and the literal form for numbers and booleans. This also avoids a second lookup.

In the category branch, PushCategoryData receives point.X!.ToString(). The null-forgiving operator only quiets the compiler, so a null X still throws NullReferenceException. The ?? string.Empty after it never applies to a null X. Switching to point.X?.ToString() lets that fallback work, and a null X becomes an empty category label. I want the fallback to be reachable, not to skip the point, because the rest of the method still expects PushCategoryData to be called for every index.

For DateTimeCategory, the label is Chart3DHelper.GetTime(Convert.ToDateTime(point.X, Culture)). Convert.ToDateTime with an object goes through IConvertible. As far as I know, DateOnly, TimeOnly and DateTimeOffset do not implement it, so those values throw. The axis renderer already tracks IsDateOnly and IsTimeOnly, and the series has IsDateTimeOffset. When any of those is set, I turn X into a string with the same Culture and let Convert.ToDateTime parse it back. I could convert each type to DateTime explicitly instead. But the string route reuses flags that already exist and keeps a single conversion call. Using the same culture in both directions should make the round trip parse. TimeOnly will probably land on today's date, which only matters for ordering, and all points get the same date. The plain DateTime path stays as it is.

The average empty-point calculation reads the Y property by reflection on the previous and next rows and casts with (double). Unboxing an int, float or decimal to double throws InvalidCastException, so any non-double Y column breaks Average mode. Convert.ToDouble(value, Culture) handles every numeric type and also numeric strings. Only the conversion changes. The existing null checks, the treatment of NaN or missing neighbours as 0, and the final division by 2 all stay as they are.

Last, the twelve series fields are joined with "," and Opacity is passed as a boxed double. That uses the current culture, so 0.5 becomes "0,5" under de-DE and adds an extra field to the comma-joined string. Formatting Opacity with CultureInfo.InvariantCulture keeps the field count fixed. The comment above it should say invariant culture instead of the default ToString. Anything that parses this string probably still needs a look, but a stable format can only help.

Tests should cover several cases. A JSON data source with a numeric text-mapped column should produce "42" as Text. A category axis with a null X should not throw and should get an empty label. A DateTimeCategory axis should work with DateOnly, TimeOnly and DateTimeOffset values. Average empty-point mode should work with int Y values: neighbours 4 and 6 give 5, and 4 with a missing next row gives 2. The series description under de-DE should contain "0.5" and exactly twelve comma-separated fields.